The main window ignores the start switches. When the program is launched with /Disable3D it still builds a 3D map view. The maps named with /MapFile and /BaseMap never reach the device manager. The switches should take effect so users can start without 3D and with their own map files.

The main window constructor receives aCommandLineInfo, but after InitializeComponent nothing reads its Disable3dView, MapsFromFile or BaseMapsFromFile. So the 3D view is always created in the splitter's second panel, and the device manager never learns about the map files. The fix belongs right after InitializeComponent, before the rest of the setup runs. Copying the flag into the user settings gives the rest of the window one place to check. Probably the view menu items already consult Disable3dView, but that still needs a look. When the flag is set, I take mMapView3d out of mMapViewSplitter.Panel2, dispose it, and null the field. The map lists get handed to the device manager's AddMapsFromFile.

Nulling mMapView3d is the risky part. Every later use of the field has to tolerate null, and I need to check each one. Choosing the "both" view in particular must not try to show the 3D view. A test should start the window with /Disable3D, /MapFile and /BaseMap. It should check that the 3D and both menu items are disabled, and that clicking "both" leaves 2D checked. It should also check that the device manager's lists hold exactly the given file names.